The main window's 关于 (About), 帮助 (Help) and 检查更新 (Check for updates) menu items do nothing when clicked. The embedded phone control's own exit, minimise and move buttons also have no effect on the window. Users expect the About panel, the CHM user manual, the update page, and working close, minimise and drag from the phone control.

The form already has a handler for the exit menu item that calls Close, and menu_main_MouseDown, which releases capture and sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION so the window drags. The three other menu items and the phone control's OnButtonClicked event have nothing wired to them in the designer, so clicks go nowhere. For About I can reuse uC_Phone1.ShowAbout instead of building a new dialog. For Help I open the manual next to the executable with Help.ShowHelp. I wrap it in a try/catch so a missing or broken file doesn't crash the app. That also means the user gets no message, which is worth revisiting. For updates, utils.do_openbrowser already opens a URL.

For the control's buttons I switch on e.buttonname: "Exit" closes, "Hide" minimises, and "Move" reuses menu_main_MouseDown by passing null event args. That works only while the drag handler never reads its args, which I should check. Unknown names fall through silently. The designer must subscribe each handler. Tests should check that each menu item and each button name triggers its action, and that Help does not throw when the manual is missing.